DataHandler's round trips lose information. FromJson hands back untyped JSON instead of an object of the type the caller asked for. A DataTable written to XML and read back does not come back with its columns typed as before. Both conversions should return what went in.

FromJson is given a target type, oType, but it calls JsonConvert.DeserializeObject(sData) without it. The result is a generic JSON object, so a caller's cast to its own class fails. Passing oType to DeserializeObject fixes that. Text that doesn't parse still falls into the existing Catch, which returns Nothing.

For tables, DataTableToXML writes the schema with WriteXmlSchema and then the rows with WriteXml, as two separate documents in one string. GetDataTableFromXML reads the schema and then the rows from the same StringReader, counting on that first read to stop at the right place. That is fragile. I'd rather write a single document with XmlWriteMode.WriteSchema and have ReadXml alone pick up the inline schema, so column types such as Integer survive. A test should round-trip a Pick object through JSON, and a table with an Integer column and a DBNull field through XML. It should then check the column's DataType, its values and the row count.